Rename the placeholder parameters in the COM event sink helpers. In every callback, such as OnValueChanged, OnLimitsChanged, OnAccessibleChanged, OnStateChanged and OnError, the parameters are called a, b, c and d. Someone reading the code or looking at IntelliSense can't tell which value is the minimum or the maximum, or which is X and which is Y. The same thing happens in the add_/remove_ event methods, where the handler is called h. Each parameter should have a meaningful name that matches the event it carries. Behaviour should stay exactly the same, because these callbacks are called from the COM server.

Right now each sink helper, for example IParameterBooleanEvents_SinkHelper, IParameterFloatPairEvents_SinkHelper, IStringItemEvents_SinkHelper and IActionEvents_SinkHelper, implements its event interface with methods whose parameters are named a, b, c, d. Each method checks whether its stored delegate, such as m_OnValueChangedDelegate, is null. If it isn't, it passes the arguments through unchanged and returns. The only meaning a reader gets comes from the method name, so for OnLimitsChanged(double a, double b, double c, double d) there is no way to know the argument order without looking at the interface definition.

The names I want are the ones the event interfaces themselves probably use: newValue, AccessType, Controllable, bValue, dNewTimeOut, lPercentage, Error, and MinValueX/MaxValueX/MinValueY/MaxValueY for the float pair limits. I'm keeping their casing and Hungarian prefixes as they are, even though they don't fit C# style. Copying the interface names means a mismatch with the contract can't sneak in, and anyone who checks the interface sees the same names. I did think about normalising everything to camelCase. I decided against it, because then these files would differ from the interface declarations and future renames would be harder to reason about.

The most important thing is not reordering anything. Every renamed parameter has to take the position of the letter it replaces, and it has to be forwarded to the delegate in that same position. Otherwise a name like MinValueY could end up on what is really the second argument. For the four-argument limits callback the order is X min, X max, Y min, Y max. That is my reading of what the interface implies, and I'll check it against the interface before I commit to those names. Renaming parameters doesn't change the method signatures at the COM or IL level, so interop dispatch is unaffected. It could only matter to callers that use named arguments, and these methods are called by the server, not by managed code.

The same cleanup is happening in the other generated sink files in Rendario.XT.Common.gen. Those cover the integer parameter sinks (MinValue, MaxValue), the logical limits (Minimum, Maximum), OnTargetValueChanged (pValue) and the _OnSynchronizedChanged variants. The event provider classes change too: their add_OnStateChanged and remove_OnStateChanged take a parameter called handler instead of h, and the doc comment that says "delegate equals h" has to be updated with it. In this file some callbacks aren't part of the rename, for example the one just before OnSynchronizedChanged. I'll leave those alone unless they also use placeholder names. I'll also grep for any remaining single-letter parameters in the sink helpers so nothing is missed.

The existing comments stay valid: the one on m_dwCookie, and the one about OnError passing the raw int without mapping it to an exception. They describe behaviour, not parameter names. The null-check-then-return structure stays exactly as it is.

For testing, compiling is the main check, since a name that doesn't match will fail to build. It would still help to have a test that creates a sink helper, assigns a delegate that records its arguments, and calls OnLimitsChanged on the float pair helper with four different values. The test should then assert that the delegate received them in the same order. A second test should call a callback with a null delegate and confirm it is still a no-op.